In KsiegaItem, the checks against adventure variables wrap integer literals in redundant (int) casts, as in GetVariable(variable) == (int)1. This is noise that makes the swipe and candy-drop conditions harder to read and suggests a type concern that probably doesn't exist. Please tidy these comparisons so they read plainly, with no change at all to how the book flipping or CukierekSpada triggering behaves.

Three conditions compare AdventureManager.Instance.GetVariable(...) against a literal written as (int)1 or (int)0. The two swipe checks pair Colliders[0] with the variable being 1 and Colliders[1] with it being 0, each also gated on AdventureScene.Instance.CanPlayCutscene. The third fires main.CukierekSpada() when ksiegaId is 1 and variable 1231 equals 1. An integer literal like 1 is already an int in C#, so the cast does nothing. Dropping it leaves the comparison type exactly as it is. If GetVariable returns int, the comparison is unchanged. If it returns something wider like float or long, the int literal still gets promoted the same way. It's worth a quick look at GetVariable's return type, but neither case changes behaviour.

I'll only drop the casts. I won't add named constants for 0 and 1 or restructure the conditions, since the existing comments already explain the 1/0 pairing and the cleanup should stay purely cosmetic. Nothing else needs to change. No test should see any difference, so existing swipe-to-flip and candy-drop behaviour for both values and both colliders is the thing to keep passing.